Several of the shared helpers misbehave. The screenshot helper leaks a texture on every capture, so memory builds up each time one is taken. MixArray swaps each slot with any slot in the array, which gives a biased shuffle and not a uniform one. InstantiatePrefab logs a missing resource but still goes on to instantiate a null object, so it fails there when it should hand back null to the caller. All three should behave correctly.

The screenshot routine builds a Texture2D, reads the pixels and encodes them to PNG, then writes the bytes out, but it never frees the texture. Each capture therefore leaves a texture behind until something collects it. Once EncodeToPNG has returned the bytes, the texture is not needed, so I destroy it right there, before the file write. MixArray currently draws the swap index with rand.Next(array.Length) for every slot. That is the naive swap-with-anything loop, and it does not give every permutation the same chance. I restrict the draw to rand.Next(a, array.Length), which makes it Fisher–Yates and keeps it in place. The shared-seed caveat about creating a new System.Random on each call stays as it is, and I only correct the doc comment about the swap range. A test can check that every element is still present after the shuffle, and over many runs that positions come out roughly uniform.

In InstantiatePrefab, a failed Resources.Load only calls NXMsg.Show and then carries on into GameObject.Instantiate with null. The fix is to return null right after the message. The doc comment then has to say that a bad path returns null, not that execution continues. Callers that take the result and use it straight away probably need a null check, so that still needs a look. For a test, an unknown path should give null.